DB_EXECUTE swallows every exception from a statement, so callers such as schema steps cannot tell whether a CREATE or ALTER ran or failed. They carry on as if it worked. I want callers to learn whether the statement succeeded, still without an exception being thrown at them. A failed step must stay retryable on the next run.

Today DB_EXECUTE is a Sub. It sets a 600-second timeout, switches tCon to DBNm when the database differs, and runs ExecuteNonQuery inside a Try whose Catch is empty. Schema steps rely on this quiet behaviour: a failed step leaves its guard check unchanged, so it is tried again on the next run. The cost is that a caller has no way to act on the failure. For example, it cannot skip remembering that a table has been checked, or skip a follow-up step that depends on the first.

I still don't want exceptions to reach callers, since many probably call it fire-and-forget. So I'll turn it into a Function that returns True after ExecuteNonQuery and False from the Catch. Existing call sites using Call or a bare statement keep compiling and ignore the result. The comment should say that only False is passed on now. Note that a failed ChangeDatabase sits before the Try and still throws. Call sites that should honour the result, such as the new tnote create action, still need a look. A test should pin down True on a valid statement and False, not an exception, on a bad one.